The unit identifiers are being renamed to one consistent scheme in which the name starts with the quantity it measures. Examples are kilovolts under voltage, kilometres under length, and days under time. This component still reads and writes all its installation-vessel durations with the old bare day identifier, so it no longer builds alongside the rest of the domain code. Update it to the renamed day unit. Every activity, transit/loadout, weather downtime, mob/demob and total value must keep exactly the same numbers and rounding as it has today.

This component keeps its vessel time estimate in the `_qPropTE` property set. Each duration getter reads its value in days with `ToDouble(QUnitID.Day)`. That covers pipeline laying, tie-ins, PLET, testing and commissioning, trenching, surveying, dredging, rock installation, shore approach, transit/loadout, weather downtime, mob/demob and total.

The calculation methods write results back with `Parse(value, QUnitID.Day)`:
- `CalculateActivity` rounds up to one decimal with `Maths.RoundUp`, and so does the transit/loadout calculation.
- Weather downtime, mob/demob and `CalculateTotal` use `Maths.Round` to one decimal.

Day is the only unit this class ever speaks. Its behaviour depends on that unit converting stored values consistently in both directions.

The problem is purely a naming one. The unit enumeration is moving to names prefixed by category, and the old `Day` member is probably gone, so every one of these references fails to compile. The sibling subsea vessel component already switches to `QUnitID.Time_Days`. The wind-farm code moves `Voltage_kV` to `Voltage_kiloVolts` and `Distance_km` to `Length_Kilometres`. This class has to follow, or the domain project does not build.

I am choosing a straight one-for-one replacement with `QUnitID.Time_Days` at each call site. One alternative is to keep `Day` as an obsolete alias in the enum. That would defeat the point of a single naming scheme and leave two spellings for the same unit in circulation. Another is the pattern the subsea component uses in its `CalculateActivity`, a local `const QUnitID unit`. That would cut the repetition here too. But it mixes a small refactor into a rename, and I would rather keep this change mechanical so it is easy to check. The getters and parse calls are few enough that a consistent replacement is clear.

The thing to be careful about is behaviour. The rename must not change the conversion factor. I need to confirm that `Time_Days` means the same thing `Day` did in the unit tables. I also need to confirm that the category on these pipeline duration definitions still accepts it. The subsea definitions move from `QUnitCategoryID.Time` to `QUnitCategoryID.DurationDays`, so the matching definitions for these pipeline properties probably need the same category change, and I still need to look at them.

The logic itself stays as it is:
- When activity time plus transit/loadout equals zero by `Maths.Equal`, mob/demob is still parsed as 0.
- Weather downtime is still activity time times the percentage over 100.
- The transit/loadout cascade still appends weather downtime and mob/demob, each of which appends a total recalculation.

Beyond this file, any other code that still names `Day` needs the same update. It is also worth checking whether unit identifiers are persisted by name anywhere, for example in saved projects or reference data, because old stored names would then need mapping.

A test should pin down that a duration parsed through `CalculateActivity` reads back unchanged through its `_days` getter, for example 2.31 days rounding up to 2.4. It should check that `Total_days` equals the rounded sum of activity, transit/loadout, weather downtime and mob/demob. It should check that mob/demob reports zero when no activity and no transit/loadout time exist. Comparing results against values computed before the rename would show that the numbers have not shifted.